The word-search code in Paratext.Data.Linguistics refers to the lexical contract types (WordAnalysis, Lexeme, LexemeType, LexiconSense, LexicalRelation) with a partly qualified name that begins with "Paratext". The compiler resolves that name relative to the enclosing namespace. If anything named Paratext is reachable closer than the root, those references bind to the wrong place and the file stops compiling, even though nothing about the search has changed. Every one of these references should always reach the root Paratext.LexicalContracts namespace, and search behaviour must stay exactly the same.

Today this class writes every lexical-contract type as Paratext.LexicalContracts.Something. That covers the segments list of WordAnalysis, the LexemeType.Word and LexemeType.Stem filters in the two places that build RootInfo, the Lexemes array and constructor of RootInfo, and the whole WildcardLexeme class that implements Lexeme. The code sits inside namespace Paratext.Data.Linguistics. C# looks up the first identifier, Paratext, by walking outward from Paratext.Data.Linguistics through Paratext.Data, then Paratext, then the global namespace. The first match wins.

That lookup is fragile. It works only while nothing named Paratext exists along that path. A nested namespace or a type called Paratext under Paratext.Data or Paratext.Data.Linguistics would capture the lookup. Paratext.LexicalContracts would then be searched inside that member, fail to resolve, and break every reference in the file at once. The surrounding work adds word-splitting helpers, prefix and suffix settings and a range-overlap check. It probably also adds names in these namespaces, so I want the references to stop depending on what else lives nearby.

The fix I prefer is to anchor each reference at the root with global::Paratext.LexicalContracts. That keeps the fully spelled-out form the file already uses, so the reader still sees where each type comes from. It also needs no change to the using directives. I considered importing Paratext.LexicalContracts with a using and writing the bare names. That is riskier here, because names like Lexeme or WordAnalysis could clash with linguistics types the file already sees, and a clash would silently move the ambiguity elsewhere. That is a guess that still needs checking. An alias such as LC = Paratext.LexicalContracts would also work if declared outside the namespace. It would add a new short name, though, and anyone reading the file would have to remember it. Using global:: is explicit and local to each use.

WildcardLexeme implements an interface, so its member signatures must match exactly. Type, Senses, AddSense, RemoveSense and LexicalRelations all mention contract types. They have to be anchored the same way, or the class would compile against the wrong types or fail to satisfy Lexeme. Since global:: reaches the same types the old spelling reached, the implementation stays identical. The Type property still returns LexemeType.Stem, and the unimplemented members still throw NotImplementedException. In the lambdas that filter possibleRoot.Morphology, both enum comparisons need the prefix. They keep the same Word-or-Stem logic, so the roots chosen do not change.

There may be other files under Paratext.Data that spell Paratext.LexicalContracts the same way. Those would break for the same reason, and they need a look. I should also check whether other first segments, such as a bare Paratext.Data reference written from inside these namespaces, have the same weakness. The rest of this file uses types like StringRange, Regex and the BCL collections without that prefix, so they are not affected.

This is a pure name-resolution change, so the main check is that the project builds cleanly once the new namespace members elsewhere exist. The existing search tests, especially those that build root sequences with wildcards and so create WildcardLexeme instances, should pass unchanged. A test worth pinning down is that the lexemes in a RootInfo contain only Word and Stem types. That shows the enum comparisons still bind to the intended LexemeType.